The city list and city editor classes still carry pass-through members with opaque names like method_8 and method_11, next to the real descriptive members they forward to. Callers should use the descriptive names, and the forwarding shims should go, so the code reads clearly and has one name per operation.

CityListbox and CityControl each end with a block of forwarders whose comment says they are the names callers use. For example, method_8 calls SetChangeListener, method_11 on CityListbox calls SetCities, and method_11 on CityControl calls SetCity. CityManager and TCFCityControl go through these, and so does TCFCityManager. In TCFCityManager, ApplySelection calls lotcfCityListbox1.method_8 and the setup code calls tcfCityControl1.method_11(null). I'm deleting the forwarders, so every caller has to switch to the real member. I could keep the shims as deprecated aliases, but that leaves two names per operation, and the whole aim is a single readable API.

The edits here are just renames. SetChangeListener(source) and SetCity(null) take the same arguments the shims forwarded, so behaviour doesn't change. The null clear at setup still runs before the layout properties are set. Once the shims are gone, the build is the real check, because any caller I miss stops compiling. I still need to look through the rest of the project for other method_N or vmethod_3 callers, including any other subclasses of CityManager.